Achievement lists that fail to load on the first attempts never load for the rest of the session. The retry logic gives up for good after a few unanswered requests, even after the periodic re-queue of unloaded games. Retries should resume whenever a reply arrives or the games are re-queued. Separately, the scrolling slide area is clipped at the wrong vertical position on scaled displays, so part of it is cut off or overdrawn.

The update loop calls AEGame_Achievements_List_GetServer_List_Refresh every 60 seconds to re-queue games whose achievement lists have not loaded. The per-request sender only runs while refreshTime is below 4. Nothing ever lowers refreshTime, as the existing comment says ("refreshTime only grows"). So after four requests the sender stops permanently, and the minute-by-minute re-queue does nothing. The counter should mean "requests sent without a reply" rather than "requests ever sent."

I'll set refreshTime back to 0 in two places. The first is the refresh routine, right where it re-arms AEGame_Achievements_List_Refresh_Complete_Refresh_Delay for 60 seconds, so each re-queue gets a fresh budget of attempts. The second is the successful reply branch that stores the achievement list and removes the game from AEGame_Achievements_List_Refresh_AEGameID_List, because a reply shows the server is responding. The failure branch stays untouched, so repeated failures still hit the cap inside one 60-second window. That keeps request bursts bounded instead of removing the limit altogether. The comment above the sender also needs updating to describe the new behavior. A test should check three things: after four unanswered requests, no more are sent; after the re-queue, sending starts again; and a successful reply also clears the counter.

The scissor rectangle for the slide area uses a raw 208 for its top edge. Its width and height are scaled to device pixels, by RallaVia.Config.widthMin and AEGame.min respectively. The comment already says the rectangle is in device pixels, so the top edge should be 208 multiplied by AEGame.min, the same factor as the height. That keeps the clip aligned at any scale, and at a scale of 1 the result is unchanged.